The palette save dialog is only disposed when the code runs through to the end normally. If showing the dialog or writing the palette file throws, the dialog is never released. It should be disposed every time, so the dialog's resources are not leaked when an error occurs.

Right now the method configures dlgPalettes, calls ShowDialog, and on OK adjusts the filename's extension and then calls PaletteManager.GetManager().WritePalette. The Dispose call comes afterwards as a plain statement. The comment above it says the dialog is disposed whether or not the user confirmed, but that only holds when nothing throws. WritePalette does file I/O and could probably fail on a bad path or a locked file. If it does, the exception skips Dispose entirely.

I'm wrapping the ShowDialog block in try and putting Dispose in a finally. A using block would also work and reads more naturally. But the dialog is created and configured earlier in the method, so the smaller change is to guard only the part that can throw and leave the setup as it is. Exceptions still propagate to callers exactly as before. A test should force WritePalette to throw and check that the dialog still ends up disposed. It should also confirm that cancelling still disposes it.